In Austria the till interface never posts its sales file. When the program runs as the till dialog, its timer first checks the signature unit and only then reads the sales file (OSUMSATZ.DAT). With an Austrian signature unit that check never passes, so the file stays and no charges reach the guests. The file should be posted and deleted as it is with a German TSE, and a test should keep it that way.

In the signature check in ClsFuncLib, the SignaturAT case is empty. It answers nothing of its own, so with an Austrian unit the check probably returns a failure, and the timer in FrmDialog skips reading the file. The till's call asks with pOnlyDECheck, which only concerns the German TSE. So for Austria I make that call succeed at once. Any other call sends a check request into Signatur and polls until the signature program answers or the wait runs out. Dropping the check from the timer for Austria would also work, but then the decision of what each unit needs would be spread across callers. Keeping it in the one place that switches on SigUnit seems better.

The test should run the real path, not a helper. It sets SignaturUnit to SignaturAT, sets up the till with DataPath, DataName and an IntervalSec of 1, writes one sales line of 12.50 for room 101 and shows FrmDialog. It then pumps DoEvents until the file is gone, giving up after ten seconds. It asserts that the file is deleted and that the first booking's EPreis is 12.5. No signature program runs during the test, so this also checks that the till's path never waits on one.